The point-event stage select opens the reward modal by passing the bare numbers 2 and 3 to choose the ranking and point tabs. Nobody can tell which tab a call opens without looking inside the modal controller. The calls should name the tab they open, and behaviour must not change.

In ReleaseEventPointStageSelect, both the ranking-detail handler and OnPushPointDetailButton create the RewardPanelModal prefab and call ReleaseEventRewardModalController.SetActive. The first argument is a literal: 2 for ranking and 3 for point details. The same literal 2 also shows up in the Event07 stage-select and page-base classes. This is part of a wider cleanup that replaces magic numbers, such as page ids and stamina types, with named values. So I'll cast the controller's RewardTabType members RANKING and POINT to int. I'm keeping the int parameter on SetActive rather than changing its signature, because other callers probably still pass ints.

The one real risk is a mismatch. RANKING must equal 2 and POINT must equal 3 in the enum, or the buttons open the wrong tab. I need to check the enum's declared values, or confirm explicit assignments, before relying on the cast. A quick test is to press each button and see that the modal still opens on the same tab as before.